The test for the orbital gun checks only offline play. Holding attack shows the aim, holding steady calls the sky beam, and the beam hurts the other player. Nothing checks the online case, where the aim and the strike must come from the room's echoes so that every screen shows them. A regression there would split players' views of the same match without any test failing.

The existing J17 test covers the offline flow. In key-controller mode, pressing the attack button aims the orbital gun, holding steady brings in the sky beam, and releasing clears the aim. I want the same test to continue into online play, so I am also renaming it to say the online path is covered. After Online(), pressing attack should not create a Space_baseAim locally. Instead it should send a client_logic_spacebaseAim message. Only when that message comes back through pClientMsgSpace_baseAim.handle should exactly one aim exist. Likewise, the strike should go out as client_logic_PlayerAttack, and a space_basedLaser should appear only after pClientMsgPlayerAttack handles that echo. Testing this in the same match rather than a fresh test reuses the setup with both players spawned.

There are two timing details. I wait 100 frames first, probably so any cooldown from the offline shot runs out; that reason is my guess. The room link also drains the send queue every frame, so I poll Sent one frame at a time, up to 150 frames, and take SingleOrDefault. Waiting many frames and then checking would miss the message. Before handing the echo back, I assert no laser exists yet. That pins down the point that nothing is drawn locally before the room confirms it.